The dialog tests reach their level by going through the title menu and forcing a level load, which is not how a level scene sits in the editor. The NPC test setup should instead start the way a level does when opened directly in the editor, so the tests cover that start-up path.

Right now LevelWithNpc fills every scene through Program.FillScene, adds the NPC under a "zephyrIsland" root only for that scene, loads "titleMenu", waits two frames, clears SaveData, and then calls StoryManager.Get().LoadLevel("zephyrIsland") before running 70 frames. That path depends on the title menu and on the story manager being driven from outside. The new level tests start differently: the master manager prefab is instantiated in the level and loads the level it wakes in. The dialog tests should set up the scene the same way.

So the scene callback will instantiate the masterManager prefab from Resources and put the NPC under a root named after whichever scene is loading. Then I load "zephyrIsland" directly and wait one frame before SaveData.Clear(). The explicit StoryManager call goes away. One thing to watch: the callback now fires for every scene load, including any level the manager loads itself. Each of those loads would create another master manager and another NPC, and FindObjectOfType would return whichever one it finds first. I still need to check how the manager handles duplicates. The dialog assertions should keep passing after the 70 frames.